The singleton-style MonoBehaviours across the project, including the minimap handler, use expression-bodied members (`=>`) for their lazy `instance` accessors, `Awake`, and short methods. This is inconsistent with the rest of the codebase's style. Every member should use ordinary braced bodies, so the code reads uniformly and matches the project's conventions. Behavior must not change.

In MiniMapRuntimeHandler, the static `instance` property is a one-line expression. It returns `_instance` if that is non-null. Otherwise it creates a GameObject named "MiniMap", adds the component, and caches it. `Awake` assigns `_instance = this`. The three Activate methods each forward to `Activate` with a map object and a key string. All of these are written with `=>`. The same pattern repeats in many other managers, so this is a style sweep across files, not a fix confined to this one.

I'll rewrite each member as a full block: the property gets an explicit `get` that returns the same conditional expression, and each method gets braces around its single statement. I keep the expressions identical, including the null check and the GameObject name, so lazy creation and Awake's overwrite behave exactly as before. `Activate` itself is already block-bodied and stays as is. Nothing functional changes, so no new test is needed. I should probably confirm the project still compiles and that calls to `ActivateOverworldMap`, `ActivateDungeonMap` and `ActivateBossMap` are unaffected.